The generated table-definition classes in the dbCheck706 upgrade checker are cluttered with explicit casts on every numeric literal: column types, precisions, begin and end positions, max lengths, index primary and unique flags, column counts and the primary index are all written as `(short)2` or `(Int64)10` and so on. The casts add noise and make the layouts hard to review. Other fields in the same initializers already use bare literals. Please make these definitions consistent and readable across all the table classes in that namespace. Every stored value and resulting type must stay exactly the same.

Each table class in DbUpgradeUtils.dbCheck706 builds a list of column descriptors and index descriptors, then a `stHdrOO4Otbl` header. For a table such as MRYEAR, every column initializer casts its literals. `siType` gets `(short)`, and `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen` get `(Int64)`. The index initializers cast `siPrimary` and `siUnique` to `(short)`, and the header casts `siNumCol` and `siPrimaryIdx`. In the same initializers, `siIdxId`, `siFldsInKey`, `lKeyLen`, `lRecSize`, `lBufSize` and `siNumIdx` already take bare literals. The casts do nothing at runtime. They only make the code inconsistent and noisy.

The casts are redundant because of how C# handles constant literals. An `int` constant converts implicitly to `short` when its value is in range, and any `int` converts implicitly to `Int64`. The largest `siType` here is 113 and the largest offset is 667, so every value fits comfortably. The strongest evidence that the fields are plain `short` and 64-bit integers is that sibling fields already compile with bare literals. Still, I should confirm the declarations of the column, index and header types before I drop anything. If a field were `object`, or were set through an overloaded setter, removing a cast would quietly change the stored type, and the conversion argument would not hold.

I am deliberately narrow about which casts go. `siColId = (UInt16)n` and `szName = (String)"..."` stay as they are. `siColIdxId = new short[] { ... }` already needs no casts. Changing the column-id casts might be fine too, but keeping the scope to the `short` and `Int64` casts keeps the edit mechanical and easy to verify. I am also not regenerating these files or moving the layouts into data. That would be a much larger change than this cleanup needs, and it would risk altering the values this checker compares against.

The values themselves must be preserved exactly, and they carry meaning. The layout comments already in the files depend on them. In MRYEAR, PDFName has precision 100, occupies 101 bytes and ends at 171, then PDFSummary spans 173 to 657 with max length 484, and Stage ends at 667 within a record size of 669. In MODIFIER, Description ends at 36 and the record size is 38. MERGELOG and MLOG$_PTLETTER have similar arithmetic. While stripping casts, I have to avoid touching any digit, because those comments would then no longer match the data.

The same treatment has to be applied across every table class in the namespace, not just MRYEAR. That includes MODIFIER, MLOG$_PTLETTER, MERGELOG and the rest, so the style ends up uniform. Fields that already lack casts should be left alone. A build is the first check, since a value out of range for `short` would fail to compile rather than misbehave.

A test should pin down the descriptors, not the source text. For MRYEAR it should build the table definition and assert that the header has 10 columns, record size 669, buffer size 714, two indexes and primary index 0. It should also check each column's `siType`, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen`, including PDFSummary's 113, 173, 657 and 484. The primary index should have two key fields over columns 1 and 2 with key length 20. Comparing whole definitions from before and after for each table would catch any accidental digit change. Asserting the runtime types of the numeric fields would catch a declaration that turns out not to be what I expect.